Two gaps need regression coverage in the admin-job tests. First, a participant who is only a reviewer on a review in the recycle bin should not be able to restore it. The attempt should fail with an insufficient-access-rights error, and the review should stay deleted. Second, the user search behind the Add User page should find a user when only the full name is entered and the other criteria are left empty. Both behaviours matter to administrators, and neither is pinned down by a test today, so they could silently regress.

ReviewManager.RestoreReview takes a MemberContext and a review id and brings a recycled review back. Only the owner, or someone with the owner's rights, should be allowed to do that. A reviewer who was added as a participant is a different case: they can see the review, but restoring it should not be theirs to do. I want a test that builds exactly that situation. It saves an "Author" member and a "Reviewer" member, then saves an in-progress review owned by the author with deleted set to 1. It adds the reviewer as an in-progress participant and calls RestoreReview under the reviewer's context. The test expects a TaraUserException whose ExceptionCode is InsufficientAccessRights. Checking the code rather than any exception keeps the test from passing on some unrelated failure. It also has to re-read the review through GetReview with a null transaction and check that Deleted is still 1. A check that throws after it has already cleared the flag would be just as wrong as no check at all.

The test relies on the SaveReview and AddParticipant helpers. These probably live in, or depend on, the Tara.Tests.BusinessServices.ReviewJobs namespace, so this file needs a using for it. I still need to confirm where those helpers are defined and that their signatures match: owner, workgroup, status, and a named deleted argument.

The second scenario comes from AddUser.aspx. An administrator types only a full name and expects to find the user. The search goes through UserManager.FindSubjects(context, null, null, fullName, false), with the leading criteria null. My concern is that an empty or null criterion might narrow the result instead of being ignored, so that a name-only search returns nothing. The test saves a Subject in workgroup 1 with a full name made unique by a Guid suffix. That keeps other subjects in a shared database from matching the search. The test then asserts that the search returns exactly one result, with Single(), and that its ObjectId is the new subject's id.

Both tests sit next to related cases that already exist in this file. The restore test goes with the ownership and visibility tests that use the Author Member setup. The search test goes with the workgroup edits that run under _sysAdmin. Neither test changes shared state that the others depend on.